The runner's move logic builds the same upward offset vector by hand in several places: for the ray origin and for the downward-angled ray direction. This is verbose and easy to get inconsistent. I want these to read clearly as "one unit up" with the jump-detection behaviour exactly unchanged.

Right now Cmp_RunnerMoveLogic writes new Vector3(0, 1, 0) literally in three spots. One is in the second ray direction, which subtracts it from Vector3.right and normalizes to get the 45-degree downward ray. The other two are in the two Physics.Raycast calls, which start one unit above selfTransform.position. Unity's Vector3.up is that same (0, 1, 0) vector, so swapping it in keeps the origin, directions, forwardVision and layerMask checks identical. It also states the intent directly, matching the existing comments about rays starting one unit above the origin.

I'm not adding a named origin-offset field. Vector3.up already names the idea and the offset is plain. The related visual component is getting a similar literal-to-named cleanup for its animation base speed. Since the behaviour must not change, a test should check that raysDir[1] still equals the normalized (1, -1, 0) and that the jump decisions for a given scene don't change.